The reasoning panel, where the player picks one of three answers, has no automated tests, so regressions in its feedback would go unnoticed. A wrong pick should show that answer's wrong mark and disable that button. The right pick should show the success mark, blink it, lock all answers, and then load the configured scene, even if the scene name in the inspector has stray spaces. If no scene is set, the options should hide, and reopening them should give a fresh panel. Please add tests that pin down this behaviour.

The panel component is ReasoningPanel. It is wired in the scene with an options panel, three answer buttons, a wrong mark per button, a success mark, a correct index and a target scene name. The test class already builds objects through the Add helper, sets serialized fields with Host.Set and steps time with Host.Frames. That is enough to drive the panel the way the scene does: create the options panel inactive, attach the component, fill answerButtons, wrongMarks and successMark, set optionsPanel, correctIndex and gotoScene privately, then activate it and step one frame so it wakes with everything assigned. I make the answer buttons children of the panel, because the panel probably looks up or relies on its button hierarchy.

The first test follows a wrong answer and then the right one. Before any click, no mark is shown. Clicking index 2 must activate only wrongMarks[2], disable that button and leave the correct one clickable. Clicking index 1 must show successMark at once and disable the other buttons. After 15 frames, which is a quarter second at the host's frame rate, the mark should be off. Ten frames later it should be on again. The scene must still be TestScene at that point, so a blink that loads too early fails. After 95 more frames, around two seconds in total, the active scene must be scene4-1. I pass the name as " scene4-1 " on purpose so the test checks that the name is trimmed. Trailing spaces typed into an inspector field would otherwise break the load without any clear sign.

The second test covers an empty gotoScene. After the right answer and two seconds, optionsPanel should be inactive and the scene unchanged. Reactivating the panel should show a clean state: successMark hidden and the correct button interactable again. This checks that the panel resets itself when it is enabled, not only when it first wakes.

I don't assert the exact frames where the blink switches. I check one point where the mark is off and one where it is on, so small timing changes don't make the test brittle. The first test also checks that Host.Exceptions is empty, which would catch null references from a missing mark.